When the EFD Contribuições (PIS/COFINS) file is generated with the settings that leave out purchase notes and skip block M, we have no check that the block 9 totals still match the file's real contents. Each 9900 line should count exactly the lines of its record present in the file, and 9999 the total line count. Otherwise the file can be rejected on validation.

The existing tests build a test database with BancoTeste, load Cadastros and Movimento, generate the file through Gera, and check the final |9999| line against the array length. Nothing covers the path where idnSpedNaoIncluirNfCompra and idnSpedIgnorarBlocoM are both set to 'true' in configuracaoNovo. Those settings drop records from the output, and that is the likely place for a 9900 counter to keep counting records that were never written. So I want a test for that configuration that compares every 9900 line with a recount of the produced lines.

The test runs the generator with "btnGerarPisCofins" for March 2026 and expects the success message. It then checks that C010 and M200 are absent and that block M is still opened as |M001|1| (no data). For each |9900| line I split on '|' and compare field 3 with Quantos for the record named in field 2. I put the record name in both asserted strings so a failure names the record that is off. Last, 9999 must equal linhas.Length. If this fails, the generator probably needs its counters to follow only what it writes, which still needs a look.